The pipe-usage confirmation in SizingDesignRequirementsUC still adds its lines to the info list through the old RENVEVIA-prefixed list helper. The project is moving to AFT-prefixed helper names, so this call site needs to follow or it will stop building once the rename lands everywhere.

Before a design requirement is deleted, this block fills LST_Info on the info form. If PipeIndex is greater than zero, it writes a count line, singular for 1 pipe and plural otherwise, then the warning sentence and a blank separator line, and calls ShowOKCancelWithArray with ListOfPipesThatUseDR. Otherwise it writes the "No pipes" line and calls ShowOKCancel. Every line goes through RENVEVIAListAdd. The other list helpers are being renamed to AFT names across the project: the compressor/fan, control valve and junction branches of this same class, the COMPDATA and Optimization writers, and InfoForm's reads of AFTList. So RENVEVIAListAdd probably will not exist after the rename.

I am only swapping each call to AFTListAdd. The text, the order, the blank line and the PipeIndex branching stay the same. I will leave the RENVEVIAHelper import to the InfoForm work. I still need to check that AFTListAdd is actually defined on the list control. A check should show identical dialog contents for zero, one and several pipes.